The panel agent code does not build. Its error and status messages point at the localization helper and the secrets helper through namespaces that no longer match where those helpers live. Everything that touches the agent fails to compile as a result: probing a panel, listing, granting and revoking access, status, log and database dumps, and importing the agent's result into a site entry. Please point these references at the current locations so the project builds again. The Turkish source strings, message wording and runtime behaviour must stay exactly as they are.

PanelAgent is a static class that runs obnotra-agent over SSH and parses its JSON replies. Every user-facing failure message goes through a fully qualified call to ObnoTra.Utilities.L10n.T. That covers the missing embedded script, the missing key, an empty reply, a null or non-JSON reply, the "… başarısız" fallbacks for info, list, grant, revoke, revoke-all, status, log and dbdump, the domain and database-name checks, and the notes format string written onto an imported site. The password for an FTP-mode grant is stored through ObnoTra.Models.Secrets.Protect.

The problem is those qualifiers. In the neighbouring code, L10n is reached as ObnoTra.Services.L10n: the CLI uses a static import of it, and the panels file drops its using of ObnoTra.Utilities. Format is now ObnoTra.Services.Format and not ObnoTra.Format or Helpers.Formatter. So the helpers probably all sit in the ObnoTra.Services namespace, and the old qualified names in this file no longer resolve. Secrets likely moved the same way. I still need to confirm that Secrets.Protect exists under ObnoTra.Services with the same signature before I rely on it.

I have two ways to fix this. I could add a using directive and shorten every call to L10n.T. Or I could keep the explicit full qualification and only change the namespace part. I'll keep the qualification and swap ObnoTra.Utilities for ObnoTra.Services, and ObnoTra.Models.Secrets for ObnoTra.Services.Secrets. That keeps the edit mechanical and easy to check. It also avoids colliding with whatever this file already imports, and it leaves every string literal untouched. The literals matter because they are the lookup keys for translation. If I changed even one character, such as the trailing space in "Ajan yanıt vermedi: " or the {0} and {1:yyyy-MM-dd} placeholders, the localized text would silently stop being found.

Nothing about behaviour should shift. The order of the checks stays the same, and so do the exception types: InvalidOperationException for a missing script or key, IOException for agent failures, and ArgumentException for bad domain or database names. The catch of JsonException still must not swallow the IOException thrown for a literal null. The regexes, the status timeout of two minutes and the dbdump timeout of thirty minutes stay as they are. I also need to keep the r.Error ?? fallback pattern, so that the agent's own error text still wins over the localized default.

Other files break in the same way, and they get matching fixes. They include the FTP client, the usage tree, the segmented download, the vault, the panels file, the CLI and the sync view. They have stale usings for namespaces like ObnoTra.Infrastructure, ObnoTra.Services.Sync and ConnectRetry, plus wrong type paths, which I'll handle there. In this file I should search for any remaining ObnoTra.Utilities or ObnoTra.Models.Secrets references. The hunks cover the ones I know of, but a full search is cheap. Once this file is done, a clean build is the real check.

For tests, compiling is most of the proof, but I would like cheap unit coverage of the paths that don't need SSH. Calling GrantAsync with an invalid domain such as an uppercase or underscore name should throw ArgumentException, and the message should start with the localized "Geçersiz alan adı: " prefix followed by the domain. DbDumpAsync with an invalid database name should throw the matching ArgumentException before it ever connects. If Parse is reachable from tests, a reply of null should give an IOException with the "Ajan yanıtı boş." text. A non-JSON reply should give the "JSON değil" message with the character count, and it must not include the raw output.